When a stored procedure is called through the unit of work with output or return-value parameters, the caller never gets those values back. Every parameter is rebuilt as a plain copy, so the caller's objects stay empty. Output values should reach the caller's own parameters. Input parameters should keep working with whatever provider the caller used to build them.

ToConnectionParameters takes every DbParameter and replaces it with a fresh one made by the context's connection. Only the name and the value are copied. The new parameter's Direction is left at its default, so an output or return-value parameter is probably sent as input. Even if it came back filled, the value would land on the copy and not on the object the caller holds and later reads. The copy exists so that a parameter built for another provider is accepted by this connection. I keep it for input parameters only and pass output and return-value parameters through untouched. The alternative is to copy Direction, Size and type and then write the values back after execution. That means tracking pairs of parameters and knowing when the command has run, and this helper has no view of that.

The trade-off is that an output parameter made by a foreign provider may still be rejected. I accept that, since the caller who reads it must already hold a matching type. I also dispose of the throwaway command that each CreateCommand call creates. Tests should pin down that an input parameter built by another provider still works. They should also check that an output parameter passed in is the very same object that gets sent, so it receives its value.